Several methods in the MVC logic still store a result in a local variable only to return it on the next line, or carry a cast that adds nothing. This is a readability cleanup across the logic code. The wanted outcome is that these methods read more directly while their behavior stays exactly the same.

Right now the method that builds the limitation message formats "LimitationIsMax" into a local `s` and then returns `s`. The call that reports a clipboard change passes `(string)null` to `appEventReporter.ReportAppEvent`. The temporary adds nothing, so I return the `string.Format` result directly. The resource lookup, the `limitation > 1` test that chooses between the "s" resource and `string.Empty`, and the comment above it stay as they are. The cast on null is only needed if the null argument is ambiguous between overloads. I still need to check that `ReportAppEvent` has no second overload with a reference type in that position. If it does, dropping the cast breaks the build or picks a different method.

I am doing the same tidy-up in the sibling logic files: inline return temporaries in the GUID sample, the created-time string and the retry wrappers, and drop redundant casts on `History` and `Favorites`. I am not moving anything into shared helpers, because this is only cleanup. A test should pin the limitation message text for a limit above one. It should also confirm that the clipboard event is still reported with a null third argument and a count of 0.